When syncing tagged-object rows with a folder filter, the filter matches content by comparing the content id against the tag's own id rather than the id of the object the tag is applied to. As a result, tag associations for content in the selected folders are skipped, or unrelated ones slip through. Content-to-tag links should follow the folder filter correctly, for both the tracking tables and the regular tables.

Right now the folder filter builds an EXISTS subquery joining tag_tbl_tracking (or tag_tbl) to tagged_object_tbl_tracking on tag.id = tgo.tagid with tgo.objecttype = 0. It then checks for content in the filtered folders with con.content_id = tag.id and con.content_language = tag.languageid. Comparing a content id with a tag id is meaningless: the object the tag is attached to is tgo.objectid. Rows are kept or dropped purely by chance id collisions. The comment even says the join differs from TagTblQueryBuilder, which matches on tgo.objectid. The same wrong predicate appears in the pre-VER820 branch against content and content_folder_tbl, so both branches need the same fix.

My fix is to compare con.content_id with tgo.objectid and keep language matched through tag.languageid. That lines up with TagTblQueryBuilder, so tags and tagged objects are filtered the same way. The objecttype = 0 restriction and the outer t.tagid = tag.id correlation stay as they are. I also update the comment so it no longer describes the old mismatch. A test should check that a tag applied to content in a filtered folder is selected even when the tag id differs from the content id. It should also check that a tag on content outside the folders is not selected just because its id matches some content id. Both version branches should get this coverage.